The test ÄndraFastighet_ANewPropertyGetsTheCardsNumberAndName is skipped. The FAInfo card opens, but pressing Spara does not close it in the test. The test should run and pass, so that a new property is shown to get the card's number and name.

Right now NyFastighet builds a Fastighet with its database row and an empty FastAdrCollection, and nothing more. The skip note says FAInfo opens, but its Spara does not close the card. The comment I am adding explains the cause: the card saves only a property that has an address. The program's loader normally gives each property its rental-object list, and this fixture never does that. So Spara probably refuses, or fails quietly, on the empty address list or the missing hocoll. The card then stays open.

I fix the fixture, not FAInfo, because the card's rule is correct behaviour. NyFastighet now adds one Fastighetsadress ("Ekvägen 2", "123 45", "Eksta") and an empty HOCollection, which matches what real loading produces. With that in place I can drop the Skip and make it a plain Fact. The test should then pin down that after Spara the card closes and the property carries the number and name from the card. Other tests that use NyFastighet now get an address too, so I still need to check that none of them expects the address list to be empty.